In the battle resolution code, the local list in `Fight` that holds every combatant from both sides is named `ours`. That name suggests it holds only the attacker's side. Anyone reading or changing the round loop, the foe selection, the rout checks or the winner test can easily get the sides wrong. I want this list renamed so it clearly means all fighters in the battle. Battle behaviour must not change at all.

`Fight` musters every attacker with `Muster(who, true)` and every defender with `Muster(who, false)` into one list, currently called `ours`. That list is the single source of truth for the battle. The loop condition calls `SideStands` on it for both sides. Each active fighter scans it to build `foes` from entries whose `Attacking` flag differs. `Rout` runs on it for each side after every round. `AttackerWon` is computed from it. The closing loop walks it to settle each participant against `attacker` or `defender`. None of this is "ours" in any sense, so the name invites mistakes, such as assuming the foe scan only sees the attacker's people.

I'll rename it to `fighters`, which matches the `Fighter` element type and says what the list holds. I'm keeping the single combined list and not splitting it into per-side lists, even though the `Attacking` flag and the paired `SideStands` calls might tempt that. A split would change how `order` is built and shuffled and how foes are gathered, and that could change rng consumption and so battle outcomes. This should be a pure rename.

Every use has to change together: the musters, the copy into `order`, the loop condition, the foe scan, both `Rout` calls, the `AttackerWon` expression and the closing foreach. The list is local, so nothing outside this method should reference it. `order` and `foes` keep their names. No existing test should need changes. Any battle test with a fixed seed should produce the same report before and after the rename.